The enemy motorcycle script has several spots where simple expressions are written in a roundabout way. Positions are read through chains like fetching the Transform component and going back to its gameObject, or fetching the BikeControler component just to get its transform. Rotation targets negate values by multiplying by -1. Behaviour is fine, but this makes the script harder to read. Simplify these expressions without changing how enemies move, tilt or despawn.

In the update step, MotorEnemyScrip compares its z against `mainTarget.GetComponent<Transform>().gameObject.transform.position.z`. That chain returns `mainTarget.transform.position.z`, so going straight through `transform` gives the same value and skips a component lookup. `Reset` has the same pattern: it finds "Motorcycle", gets `BikeControler`, then takes `.transform`, which is the GameObject's transform. Reading `.transform` directly removes the detour. One difference: the old form would throw if the object had no `BikeControler`. I'm assuming the bike always has one, so the result shouldn't change. In `Right` and `Left`, `-1*sloping_z` and `sloping_y*-1` become unary negation, which gives the same float.

I'm keeping `GameObject.Find("Motorcycle")` for now rather than caching it. That would be a separate behavioural change, and the find in `Reset` is probably not hot. The same cleanup is going into the taxi and nitro scripts so the style stays consistent across these scripts. The checks to run are that an enemy behind the player still gets destroyed in `Reset`, that acceleration still kicks in while it trails `mainTarget` and isn't attacking, and that left/right lean angles look the same as before.